Auto-purchase can spend more gold than the player has. When it is switched on, it works out how many of each bait or decoration to buy, but every item is sized against the full balance as if nothing had been bought yet in that pass. With a small balance, the first item can use up the gold and later items are still bought as though it were all there. Auto-purchase should never spend more than the player holds, and the gold should not go negative. The shop's other behaviour also needs test coverage so regressions show up.

The auto-purchase routine walks the configured bait commodities and then the random decoration list. A bait is considered when the player holds none of it or at most 1000. A decoration is considered when the player holds none or at most 20. For each candidate it computes buyableNum as the floor of goldCoin divided by the price, then limits that by the remaining shop stock. It also keeps a running total, totalAddCoin, of what the pass has committed. The gold itself is probably only charged once the pass is done. So goldCoin stays the same throughout the loop, and each later item is sized against money that earlier items have already claimed.

That is the cause. With plenty of gold the stock limit hides it, because stock runs out before gold does. With little gold, two baits can each be sized as if the whole balance were theirs, and the final charge goes past what the player had. The fix is to size each item against what is still free: goldCoin minus totalAddCoin. The same change is needed in both places, the bait loop and the decoration loop, because they share the total and decorations are bought after bait in the same pass.

I could instead charge the gold item by item inside the loop. That would change when coins are deducted, and maybe what gets raised or saved along the way. Subtracting the running total keeps the one-charge structure and touches only the affordability sum. The stock and hold-count rules stay as they are.

Edge cases: if the earlier items use up all the gold, the free amount reaches zero, buyableNum becomes zero and nothing more is bought. Since the free amount is never more than the gold still available, the balance should not go below zero. I should still check that totalAddCoin is a positive amount of spending at those points, so that subtracting it is the right sign.

For the test, I will start from the title state, give a small fixed amount of gold, and turn on bait auto-purchase and then auto-purchase itself. Then I assert exact hold counts for two baits and a gold balance of exactly zero. That pins down that the second bait gets only what the first left, and no more.

While I am in this test file, I will also cover the rest of the shop with fixtures. Rows with a prerequisite stay hidden until it is bought. A DLC row appears with its special price label only when the DLC is owned, and the owned list is cleaned up in a finally block. A row the player cannot afford shows its price in red and does not open PageBuy. Max-buy is limited by gold, and stock refills after the refresh time moves back an hour. The decoration tab shows the random picks, plus commodity 5122, plus four fixed rows, counted by a small helper that counts active children after the first. Auto-purchase toggles on and off through the settings page, and toggling bait while it is off spends nothing. Item tips show on hover beside the row, stay inside the page, keep their place when positionStay is set, and show two or three texts.